The test runner for the game can only tap a key and then wait a fixed six frames. It cannot look at the game objects' internal state or tell whether the app has quit. Tests of the trial's title-menu jobs and the mono shot game need all three to check real outcomes, not just screen changes.

Right now `Press` taps the key and always runs `Frames(6)`. Fast inputs, like nudging the ship down or firing one shot, need shorter gaps. I'll add a frame count that defaults to 6, so existing callers behave exactly as before. The new tests need to read things like the game's `task`, the player, the shot's cells, and the how-to page. Those are private fields on the game's classes and sometimes live on a base class. A static helper that walks `GetType()` up through `BaseType`, looking for public or non-public instance fields, covers both cases. If the name is not found, it throws `MissingFieldException` instead of returning null, so a typo fails loudly.

To detect that the app exited, I'll read the platform's `_isExiting` counter and treat any value above zero as exited. I still need to confirm that the runner's `platform` object declares that field and that `System.Reflection` is imported in this file. Tests should pin down that the exit flag turns true after the buy screen's B press.